The shared UI test helper cannot answer Mono's own MessageBox. That box keeps its text in a private field and names no button, so tests that expect a plain message box, such as the "changed father!!!" notice, have to fall back on their own timer and read the text themselves. The master-record tests also keep a separate timer that closes stray error boxes so that a broken job fails instead of hanging. I want the shared helper to answer and record these plain boxes the same way it handles the form's own dialogs, and to close any it was not told to expect, so each test class stops carrying its own workaround.

Today `clicker` is created only the first time `Answer` queues buttons. Its tick returns at once when `answers` is empty. Otherwise it walks `Application.OpenForms` and uses `Controls.Find` to look for a button whose name matches the next queued answer on a modal form, and it records the labels' text in `Prompts`. Mono's MessageBox defeats both steps. Its buttons carry no matching name, only a caption, and its message sits in the private `msgbox_text` field rather than in a Label.

I'll start the timer in `OpenForm2` so it runs for every test, and clear `Prompts` there too so each test starts with an empty list. On each tick I only look at modal forms. I read `msgbox_text` by reflection, and if that field is present I treat the form as a plain box. Its prompt text comes from that field, and if no button is found by name I match a button by its caption instead. When nothing is queued, I still record the plain box's text and close it. That replaces the master-record tests' own 500 ms closer, so I can delete it. Closing only boxes that have the field keeps the timer from tearing down file dialogs, which another test's own `Reply` drives. That `Reply` then needs only its file-dialog path, and the report test can call `Answer("OK")` and check `Prompts`.

One risk remains. If an answer is queued for a different dialog while a stray plain box is open, the stray box stays open. Tests should pin down that the plain box's text lands in `Prompts`, and that an unexpected error box gets closed so the test fails instead of hanging.